The file-open routine in the main window, and the code around it, is very hard to read and maintain. Helpers and shared state have short, meaningless names such as `SP`, `qb`, `CC`, `Dialogs.YD`, `BaseForm.jxQ`, `AppState.Rw`, `cP`, `kw`, `SpdKeyTable.Rz` and `uw`. The hex viewer control is called `configStore`, and the log list is called `deviceList`. Some enum values are written as bare numbers. The goal is descriptive names and named enum members throughout, with no change to how files are opened, decoded, validated, logged or shown.

The open routine first checks `SP()` before doing anything. That method returns true when the form is initialised, not busy and not closing. If the path is missing, the routine shows an open dialog and sets `BaseForm.jxQ` while the dialog is up. It then reads the file either as text or as a headered or raw binary. Along the way it sets `AppState.Rw` to the raw file path, or to null, or to an empty string as a marker for invalid data. It stores the bytes in `AppState.cP` and reads `CrcStatus` from `AppState.kw`. It reports through `qb` (status bar plus log), `CC` (error box) and `Dialogs.YD`. None of these names says what the thing is, so every reader has to look up each one again.

Two names are actively misleading. `configStore` is the hex viewer: it has `BackColor`, `Font`, `GetEditedBytes`, `CanUndo` and `IsModified`. `deviceList` is the log list that `qb` appends to. I'll rename both after what they are. The helpers get names for what they do: a can-start check, a log call, an error display and a message box. The shared state gets names that match its use: the dialog-open flag, the raw file path, the loaded byte array and the parsed SPD object. In the key table, `Rz` holds the key rows and `uw` is a two-element seed/step pair, so those names should say so.

The numeric enum casts should become named members. That covers `(Data.TrimPosition)0` and the `(NumberBase)(flag ? 1 : 0)` expression, which needs a comment just to explain it. Before switching, I must confirm that the trim position for 0 is the start, that hexadecimal is 0 and that decimal is 1 in `NumberBase`. The old comment says true selects base 1, and the setting is `hexVewOffsetDecimal`, so decimal should be 1, but I'll check the enum definitions. The `(int)` cast on the key-row index can be dropped, because a byte indexes an array implicitly. The `MessageIcon` casts fed from `Module.gjQ<int>` stay as they are. The `Module.KjQ`/`Module.gjQ` lookups have unclear names, but they are keyed by number and used everywhere, so I'll leave them alone in this pass.

I'll do real renames rather than add well-named wrappers next to the old members. Wrappers would leave two names for each thing and keep the confusion alive. A rename also fixes every call site at once. That means changing the other partial `MainForm` files too: the helper definitions, `IsLoaded`, `CanCloseFile`, the idle handler, save, verify, properties and import. It also means changing the designer file for the two controls, the `Dialogs`, `AppState`, `BaseForm` and `SpdKeyTable` declarations, and any other forms that use them. While I'm there, `HexSettingsForm` has a misnamed progress adjuster and an `isReading` flag that actually tracks connection-setting changes. Those should get honest names in the same pass. I must also rename the `RefreshView2` and `WriteFile` helpers, whose names don't match what they do.

Ordering and values in the decode loops must stay exactly as they are. In the seed-based variant, the mask is taken before the seed advances by the still-encoded byte. The key-row loop starts at index 1. Only names change there. The raw-path state also needs care: null means not raw, an empty string means invalid, and a real path means valid raw data. The status line depends on that distinction, so the new name has to cover all three uses.

The first check is that the build passes, since any missed reference fails to compile. After that, tests should pin the behaviour that a naming slip could shift. Opening a valid raw file should leave the raw path set, and opening an invalid one should leave it empty. Each supported header variant should decode to the same bytes as before. An unknown variant should still raise the error and return. The offset-format setting should map true to decimal and false to hexadecimal.